The self-signed certificate service builds its storage folder and the assembly's parent folder with hard-coded Windows backslashes. When the program runs on Linux, those paths come out wrong, so certificate files do not land in conf/SelfSignedCertificate next to the application. Paths should resolve correctly on both Windows and Linux.

Right now the parent-directory property combines the assembly's folder with the string "..\" and normalises it with Path.GetFullPath. The certificate-folder property combines that parent with "conf" and then "SelfSignedCertificate", and appends a trailing "\" so FileName can be concatenated directly. On Windows this works. On Linux the backslash is an ordinary filename character, so "..\" is probably treated as a folder literally named that, not as a step up. The trailing "\" also becomes part of the file name instead of a separator.

I want to step up with ".." alone and let GetFullPath resolve it. The trailing separator should be Path.DirectorySeparatorChar rather than removed, because callers probably concatenate FileName straight onto the folder, and I'd rather not touch them. The file-storage utility has the same "..\" and "\\" habits, so it gets the same treatment with Path.Combine. A test should start the program on Linux and check that certificate files end up under conf/SelfSignedCertificate in the parent of the assembly folder.